Several locals in this form have meaningless names. `ii` holds the output dimension of a variable, `jj` and `test` hold a cell value, and `neu` holds the settings object being saved. Someone reading the multi-value detection, the outcome scan or the settings code has to work out what each one is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to maintain and review alongside the similar naming cleanups being made in neighbouring forms.

The form has three loops that run from 1 up to `varNumber`. Each asks `mvDataFile.getOutDim(i)` for a value, keeps it in a local named `ii`, and sets `isMultiValue` from it. The first loop flags the data when the value is -1 or greater than 2. The other two flag it only when the value is greater than 2, and they also clear `_useUpLow.Checked`. Further down, the outcome scan parses each cell with `Convert.ToInt16` into `jj` so it can track `bigNumber`. The condition check reads each cell into a string called `test`, skips "-", and parses the rest. `RememberSettings` builds a `NewQCASettings` named `neu` and hands it to `NewMainForm.NewQcaSettings`. None of these names says what the variable is, so the work here is naming, not a bug.

I am choosing names from what each variable holds. `ii` becomes `outDim` to match `getOutDim`. `jj` and `test` both hold a cell's value, so both become `value`. They are in different scopes, so the shared name does not collide. `neu` becomes `nset`, short for the new settings. I thought about pulling the repeated `getOutDim` loop into a helper. I am not doing that, because the first loop treats -1 differently from the other two, and a merge would either change behaviour or need a parameter. That is more than this cleanup should take on.

The edge cases are about scope and spelling. Inside the condition-check block, `value` must not shadow a field or another local. I still need to look at the enclosing method to confirm nothing there already uses that name. In the outcome loop, the new `value` is an `int` inside its own `for` body, so it is independent of the string `value` in the other branch. Every comparison stays as it is: `outDim==-1 || outDim > 2` in the first loop, `outDim>2` in the other two, and `value > bigNumber` in the scan. The "-" check and the `Convert.ToInt16(..., 10)` calls keep their arguments. The comment saying that multi-value data turns off upper/lower case, with the cleared checkbox saved along with the other settings, still describes the behaviour and stays.

Related edits are happening elsewhere. In another form, the close handler is being renamed to `fsQCAForm_FormClosed` and its designer wiring updated to match. Some redundant `?? ""` after `String.Format` is also going, along with a `varMode` parameter in the calculator that becomes `caseMode`. In this file all the renamed names are method-local, so no designer code or outside caller refers to them. The `NewQCASettings` fields (`used`, `varMode`, `include0` and the rest) keep their names, so anything reading the saved settings is unaffected.

A test should confirm that nothing changed in behaviour. Output dimensions above 2 should still set multi-value and clear the upper/lower checkbox. An output dimension of -1 should still mark data as multi-value only on the first path. Cells holding "-" should still be accepted for conditions. A non-numeric cell should still reject only its own column. The settings stored in `NewMainForm.NewQcaSettings` after `RememberSettings` should carry the same `singles`, `varMode` and `oMode` values as before.